On the main screen, each banner, category or recommendation request attaches the completion handler again. After several refreshes, one finished request runs the handler several times, so results get processed more than once. Each completed request should be handled exactly once, however often it is re-issued.

In the request switch, the MAIN_BANNER_REQ, MAIN_CATEGORY_REQ and MAIN_RECOMMEND_REQ cases subscribe Hsg_OnRequestCompletedResultStatued to the model's OnRequestCompletedResultStatued event and then call FetchData. The models are long-lived fields, so every repeat of the same request adds one more subscription. After N calls, one completion runs the handler N times. That likely means duplicate UI updates, and probably the view model is kept alive longer than it should be.

The least invasive fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call is fine. Later calls leave exactly one subscription. Moving the subscription to the constructor would also work, but it would change when the handler is attached, and I'd have to check how these models get created. The SEARCH_SUGGESSTION_REQ case in the other view model has the same pattern and needs the same guard. A test should send one request several times, fire completion once, and assert the handler ran once.